The static property on EventLogManager that tracks elapsed time in the current level is spelled TimeInlevel, with a lowercase "l". This breaks the PascalCase used by its neighbours, such as TotalTimeInGame and DeathsInLevel. It should be spelled TimeInLevel everywhere, so the API reads consistently and is easy to find.

EventLogManager exposes `TimeInlevel` as a public static float with a private setter. It adds `Time.deltaTime` to it while the game is not on the title screen and sets it to zero on level reset. It also feeds it into the puzzle-completion analytics dictionary and the `PuzzleCompletedLog` string. The casing is just a typo, but any caller typing the natural `TimeInLevel` gets a compile error. I rename the property itself rather than adding a correctly named alias. An alias would leave two names for one value, and every use is internal code that I can update in the same pass.

The rename has to reach every reference or the build breaks. In SpeedRunningManager, both branches of the level-time display use it: the one with the level index prefix and the fallback for custom levels. Callers elsewhere include EventCondition's TimeInLevelSeconds check and the G43_G44_G45 tests. I'll search the project for any other use, including serialized strings or reflection, which a compiler won't catch. Behaviour does not change, so the existing tests should pass once updated. They cover time advancing after frames and resetting to zero.